The credit amount on GL entries flips sign every time an entry is saved. It is loaded negated, and that negated value is written back unchanged, so re-editing a record corrupts its stored credits. Saved credits should keep the same sign they had in the database, for both new and updated entries.

The fetch negates the credit column when it loads it into _amountCredit; the existing comment in the first parameter block says as much. Both places that build the save command, one around the insert and one around the update, pass _amountCredit straight into @AmountCredit. So a credit stored as positive comes back as negative in memory, goes out as negative, and flips again on the next load and save. Each save round trip flips the stored sign. The fix is to undo the fetch's transformation at the boundary and send -_amountCredit in both commands. That way the in-memory convention the rest of the class relies on stays untouched. Changing the fetch instead would shift every consumer of the property.

Zero is unaffected. Debit is not negated on load, so it stays as is. Tests should load an entry with a known credit, save it through both paths, reload, and assert that the stored value and the in-memory value both match the originals. I still need to check whether any other writer, such as bulk import, assumes the old sign.